The UI test helpers that drive modal dialogs and navigator tabs are too limited for the new PAT10 configurator tests. Answering a message box only ever presses Yes, so a dialog that needs OK cannot be answered. A test also cannot tell afterwards whether the expected dialog ever appeared, so a missing confirmation goes unnoticed. Selecting a tab always clicks it and relies on a particular panel type, which does not fit every navigator. Tests should be able to answer with any button, confirm that the dialog came, and get hold of a tab without clicking it.

Right now `Answer` starts a 50 ms timer that polls for a form matching the predicate. When it finds one, it stops the timer, disposes it and runs the answer. The method returns nothing, so a caller cannot tell whether the dialog showed up. `AnswerYes` hardcodes the "Yes" button text, which does not work for a dialog that only offers OK. `Tab` looks up the first `FlowLayoutPanel` under the navigator and clicks the button whose text matches. Some navigators probably lay out their tab strip differently, and a test may want to inspect a tab, for example whether it is visible, without switching pages.

I'll have `Answer` return a `Func<bool>` that reads a captured flag. The flag is set inside the tick handler just before the answer runs. That way a test can call `Ui.Click` and then `Assert.True(confirmed())` once the modal has closed. I set the flag before calling `answer` on purpose: if the answer callback throws, the test still sees that the dialog arrived. The generic `Answer<T>` just forwards the return value. `AnswerYes` becomes `AnswerMessage(string button)`, which reuses `ClickText`, and `ClickText` already strips ampersands. `Tab` now finds the control named "tabs" among the navigator's grandchildren and returns its button. I chose to match by name because the panel type is not reliable. The rule is that exactly one tab control sits two levels down, and `Single` makes the test fail loudly if that is not the case.

Existing callers have to change. Calls to `Ui.Tab(...)` need `.PerformClick()` added. The meter-settings call has to pass the inner `kryptonNavigator1`, because the tabs live two levels below it. `AnswerYes` calls become `AnswerMessage("Yes")`. The delete step in the procedure-builder test should assert that the confirmation actually came, so that a removed prompt is caught.